Updating the page indicator text throws a null reference when no menu has been selected yet, because the {CurrentName} placeholder is filled from the current menu's name. The page text should still update in that state, and {CurrentName} should come out empty until a menu is set.

The page text update returns early when there is no page expression info or no PageText. Otherwise it substitutes {Current} with index + 1, {Total} with MaxSelection, and {CurrentName} with CurrentMenu.name, then writes the result to PageText.text. The comment says CurrentMenu has to be set by an earlier SetSelection. Nothing enforces that, so if this runs before any selection, CurrentMenu.name throws and the text never updates. I could add another early return for a null CurrentMenu, but then {Current} and {Total} would also stop updating, even though they don't depend on the menu. Substituting an empty string for {CurrentName} when CurrentMenu is null keeps the rest of the expression working.

I'll also rewrite the comment to describe the empty-name behaviour instead of stating a requirement. A test should run the update with CurrentMenu null and an expression like "{CurrentName} {Current}/{Total}". It should check that nothing throws and that the name part comes out empty while the counts still fill in. A second case should check the name once a menu is set.